When a countdown label is started with a due time that has already passed, it still treats the countdown as unfinished. It should show zero and treat the countdown as already over, so that nothing is left to finish and no finish callbacks fire for a countdown that never ran.

Right now `Begin` always resets `finished` to false, enables the component and calls `Refresh`. The `onFinished` delegates and the `finished` flag suggest that some later code fires the callbacks once, when the due time is reached. That code still needs a look to confirm. If the due time is already in the past when `Begin` is called, the flag starts false, and the first check then probably treats it as a fresh finish and invokes `onFinished`. Callers that restart a label with a stale time get spurious finish events.

The simplest fix is to set `finished` from the comparison of `_dueTime` with `DateTime.Now` instead of hard-coding false. A due time exactly equal to now counts as already due, since the comparison is `<=`. `Refresh` should still show zero for a past time, and I should check that it clamps negative spans. A test should pin down two things: starting with a past or equal due time raises no finish event, and starting with a future time still raises one when that time is reached. Restarting a finished countdown with a future time must reset the flag.